When a scan finds no activity locations near the user, the main view's scan flow and the activity list banner both index the first store without checking, and the lookup fails. Users should instead get a tip saying no activity location was found here. The map-guide link should also stop passing the view's name as its region.

After the location reply is parsed into _banners, map_MainView reads _banners[0].distance right away and compares it with localtionDistance. A reply with flag 1 and an empty result list leaves _banners empty, so that index throws and the user gets no feedback at all. I'll check Count first. When it is zero, I'll open map_TipView with a single-close tip reading "当前位置没有发现活动地点". Otherwise the existing near or far branching runs unchanged. The activity list banner behaviour has the same unguarded activityData[0], so it needs the same guard and the same message. A shared helper is possible, but two small inline checks are simpler and leave each flow readable.

While I'm in the guide callback, the map.html URL fills region with this.name, the view's name, which is not a region. I'll pass an empty string there, and storeId stays the first banner's store_num. The lobby tests should pin the empty-result path from both entry points, the MainView Scan button and the activity list banner. Each should show the tip text, and the earlier far-store cases should still guide to /map.html with storeId S002.